The sale–purchase link query in InvoiceDAO filters only by invoice date and items. A user who picks a branch in the search still gets rows from every branch. The results should be limited to sale invoices of the chosen branch, and to all branches when none is picked.

Today the HQL joins each sale invoice to its linked purchase invoice item. It keeps rows whose saleInvoice.InvoiceDate falls between :from and :to and whose sale item is in :itemIds, or all items when the list is empty through the allItems flag. Nothing looks at the branch, so search.Branch is ignored even when it is set. I add one more condition of the same shape: saleInvoice.Branch.Id = :branchId OR 1 = :allBranches. I bind Guid.Empty and 1 when search.Branch is null. This matches the item filter here, and the other queries in the project use the same pattern. Building the HQL string conditionally would split one query into variants for no gain.

I filter on the sale invoice's branch, not the purchase's, because the report is ordered and dated by the sale. A sale invoice with no branch drops out once a branch is chosen. That seems right, but I should confirm it. A test should check that with no branch all rows return as before, and with a branch only that branch's sale invoices appear.